The personnel report queries paste caller-supplied values (department, post, ids, dates, years, months and free-text names) straight into the SQL text. A search for a person named O'Neil, or a certificate called "St John's", produces broken SQL instead of results, and any stray quote or comma in a filter value can change what the query means. The report methods should pass every such value to the database as a query parameter. Searches containing quotes should return the matching rows, and all other report results should stay exactly as they are today.

Today every method changed here builds its SQL by string concatenation and calls DataSource.Query with a null parameter list. Some values go in quoted, such as dates, names and some department ids in getUserIn and getUserOut. Others go in bare, such as departmentId, post, ResidenceType and the Id filters. The LIKE filters on UserName and certificateName wrap the raw value in '%...%'. A single quote in a name therefore ends the string literal early and the statement fails, which is the reported symptom. The fix is to keep each value out of the SQL text and pass it through a ParameterList, which Query already accepts.

I give each method its own ParameterList, because placeholders are only added conditionally, just as the SQL fragments are now. Where a value always appears, I build the list in a small helper. MonthParameters serves countInPers and countOutPers, which share @departmentId, @year and @month; countOutPers uses each of them twice, which is fine for named parameters. IdParameter serves the Id lookups and getUserIn and getUserOut. DateParameter serves the two queries with a verbatim-string block that compares ForceDate against the end date. IdParameter has to cope with a null id: the SQL then has no placeholder, so it returns an empty list, and Query probably treats that like the old null. That is worth a check. In the verbatim blocks, @EndDate has to sit in plain text. In the second one, I end the ordinary string before the verbatim part so that the placeholder isn't swallowed oddly.

Types need care, because the old text relied on implicit conversion. Dates and the computed first-of-month stay VarChar so that SQL Server converts them the same way the quoted literals were converted. getChild's @parentId is VarChar because it is assigned to a varchar(10) variable. Ids, posts, years and months become BigInt. datepart was previously compared to a quoted string, and a numeric parameter gives the same result. Names and certificate names are NVarChar so that non-ASCII text such as Chinese names survives. The LIKE patterns become '%'+@UserName+'%'.

The comma-separated filters in getPublicCash (department, post, business, isDifficulty) can't be a single parameter inside IN. I reuse the InList helper on the salary class, which adds one BigInt parameter per item and returns the placeholder names, instead of writing a second copy. That helper trims spaces and quotes from each item. The single-department branch keeps its ancestor-path LIKE, now concatenating a VarChar @departmentId.

Some edge cases remain. getChild with "0" or null still declares @departmentid without setting it, with an empty list. preMonthUsers only adds @departmentId when departmentId is non-null. In getPublicCash, the guard checks post.Equals before the null check, so a null post still throws there. I leave that ordering alone but note it. Callers that pass extra Condition strings are untouched by this work, and I should look at them separately.

Tests should pin down the quote cases end to end. After renaming a user to O'Neil, getPrivadeCash and getPublicCash should find that user by name. After renaming a certificate to "St John's", getCertificate should return it when searching for "John's". The existing date-range, department and paging assertions should keep passing, which shows that the parameter types didn't shift any comparisons.